Stigmator settings that our plugin uses have to be cast explicitly to the auto-function library's stigmator settings interface before they can be handed to the base settings or have LineIntegration and FrameCount read. That relationship should hold by type, so no cast is needed and a mismatch fails at compile time.

Today the StigmatorSettings copy constructor takes an IStigmatorSettings but passes it to the AutoStigmatorSettings base through an explicit cast to the library's IAutoStigmatorSettings, under the alias AF_IDataContract. The test harness does the same cast to reach LineIntegration and FrameCount. Casting one interface to another always compiles, so if some IStigmatorSettings implementation does not also implement the library interface, the failure shows up only at runtime as an invalid cast. The casts also suggest that IStigmatorSettings does not formally extend IAutoStigmatorSettings.

I want IStigmatorSettings to inherit from IAutoStigmatorSettings, probably in the interfaces file, so the base call can take source directly and callers can read LineIntegration and FrameCount without a cast. Then the alias and the AutoFunctionLibrarySem using in the test become unused and can go. Each class that implements IStigmatorSettings needs a check that it still meets the wider contract. A test should copy-construct from a populated source and confirm that LineIntegration and FrameCount come through, and that StigmatorType is still copied.